In the 014 tests, a test ends by opening its own head-tracking and controller connections and sending explicit disconnect/end requests so the next app can take the endpoints. If an assertion fails earlier, that release never runs, and the endpoints stay held, so later tests fail too. Endpoint release should happen however the test ends.

Right now the end of this test opens fresh ClientProxyBasePB connections to APIHeadTrack and APIControllers. It sends a HeadTrackingRequest with Task.Disconnect and a ControllerStateRequest with RequestTypes.End. Then it waits until StateOf reports OK for both HeadTracking and Controller. Because that cleanup sits inline after the assertions, any earlier failure skips it and leaves the endpoints held. ControllerRig now has a Stop action that Dispose invokes before restoring settings. The other emulator tests set rig.Stop to the emulator's stop or disconnect, so release follows the using block's disposal even on failure.

Here the inline disconnect becomes redundant. I keep only the wait for both endpoints to return to OK, which checks that disposal actually released them. I still need to confirm this test's rig or the emulator it uses gets a Stop hooked in; otherwise nothing releases the endpoints and the wait would time out. A test should pin down that after disposal both endpoint states read OK, so the next test can connect.